The grid helper code is cluttered with explicit casts and spelled-out generic type arguments that the compiler can already work out. Drop-down lookups cast the cell's and the column's style to `iGStyleBase` before reading `DropDownControl`. The control-name builder names `string` explicitly on `Aggregate`. This noise makes the cell-validation and name-building logic harder to read and review. I want these spots, and the similar ones nearby, written in plain idiomatic C#. Nothing may change in behaviour: the naming results, the drop-down precedence and the return codes must all stay exactly as they are.

Today the name builder reverses `controlNames` and joins the names with dots through `Aggregate<string>`. The drop-down code reads `DropDownControl` through a cast to `TenTec.Windows.iGridLib.iGStyleBase`. That happens in three places: when picking the cell's list over the column's list with `??`, in the cell-list branch that returns -2 for an empty list, and in the column-list fallback. The list is presumably a `List<string>`, so type inference gives the same `Aggregate` overload without the type argument. The style objects are probably already of a type derived from `iGStyleBase` that exposes `DropDownControl`, so the upcasts add nothing. The same kind of noise appears in neighbouring helpers: redundant `GroupBy`/`Select`/`ToList` type arguments, and `(string)` and `(bool)` casts on values that already have those types. I clean those up together so the style is consistent.

The one thing I check before dropping the casts is whether the derived style type hides `DropDownControl` with a `new` member. If it does, reading through the base type and reading through the derived type could return different objects. The cast would then be semantically meaningful, and it would have to stay. If the property is simply inherited, removing the cast is purely cosmetic. For `Aggregate`, an empty name list still throws `InvalidOperationException`, as the existing comment says; this cleanup should neither fix nor alter that.

Tests should pin the unchanged behaviour. First, the dotted name for a nested control chain, including the ".Level2" suffix for a grid whose header back colour is not `SystemColors.Window`. Second, that the cell's drop-down list takes precedence over the column's list. Third, that a non-empty list accepts only list items and never tries type conversion. Fourth, that an empty cell list returns -2 rather than falling back to the column.